In the parent-restriction logic, the local variable that holds the column number for the subselect is named `opera`. The name says nothing about what the value is, and readers have to rely on the nearby comment to learn that it is 1 or 7008. Rename it so the code explains itself. This is a readability cleanup only: the generated SQL and filtering behaviour must not change.

Inside the loop over parent definitions, `opera` is set to 1 when a parent's Transes contain a trans whose TableNo equals transDefno. It is set to 7008 when only a mirrored trans matches. The value then becomes the fourth argument of the string.Format that builds "SELECT COUNT(#Column({0},999)#) ... = #Column({1},{2})#". So it is a field/column id on the current trans table, and the subselect compares the parent's key column 999 against it. I'm calling it parentKeyFid because it is the field on the current row that carries the parent's key. That matches the comment, and the "Fid" wording fits the #Column(table,fid)# placeholder.

The variable is local and is used only in the assignments and the Format call, so no other file needs to change. A pure rename leaves the values 1 and 7008, the branch conditions and the else branch exactly as they are. I'm not turning the numbers into named constants here, to keep the change minimal. Existing tests of the restriction output should pass unchanged. A check that the generated select string is the same for the direct-trans and mirrored-trans cases would confirm that nothing moved.